The settings page crashes while building its radio-style check indicators. The "Primary" application resource is a Color, not a Brush, so casting it to Brush throws at runtime. The page should open normally and draw the check dot and ring in the primary colour.

Right now the SettingsPage code-behind builds two Ellipses per option: a small "check" dot whose Fill is the "Primary" resource, and a 16×16 ring whose Stroke is the same resource, while its Fill is Brush.White. Both read Application.Current.Resources["Primary"] and cast it straight to Brush. That resource is probably declared as a Color in the app's colour dictionary, so the cast fails with an InvalidCastException when the page is constructed.

I could add a separate Brush resource and cast to that, but keeping "Primary" as the single source of the colour is simpler. So I'll cast it to Color and wrap it in a new SolidColorBrush at both places. Any other code that casts "Primary" to Brush probably has the same fault and needs a look. A test should construct the page without throwing and check that the check dot's Fill is a SolidColorBrush whose colour equals the Primary resource.